When I set ScanInterval on the dongle and start listening for advertisements, the scan still runs with the default interval. My setting is silently ignored, while ScanWindow is honoured. Scanning should use the interval I configured so that I can tune discovery timing and power use.

Right now the method that starts the observation procedure ends any current GAP procedure and reads the connection status. It then calls ble_cmd_gap_set_scan_parameters with DefaultScanInterval, ScanWindow and ActiveScanning. So the ScanInterval property has no effect on this path, and a comment even says so. The fix is to pass ScanInterval in place of DefaultScanInterval and update the comment. If anything should fall back to the default, that belongs in how the property is initialized, probably to DefaultScanInterval, and it is worth checking that it is. I should also check whether the interval and window need to stay in a valid relation to each other, since the dongle may reject some pairs.

A test should pin down that the logged gap_set_scan_parameters command carries the interval that was set. For example, setting ScanInterval to 0x40 should show "interval 64" next to the window. To do that, I can subclass the dongle and record its log output. The same test file also gets a separate check that two BleDevice objects with equal addresses end up as one entry in a set. That check goes with the hash code now being based on AddressString.